Each repository marks local rows for synchronization using an integer state, but the states are named and typed inconsistently. Most repositories use one shared enum, while the user-preference and read-only-calendar-preference repositories use their own per-entity enums. The names "Inserted" and "Updated" also read like database operations rather than sync status. I want one shared set of state names across every repository, with names that clearly mean "not yet sent" and "changed locally". Rows already stored on devices must keep their meaning, and the insert, update and soft-delete behaviour must stay the same.

Every repository in this layer follows the same pattern. Insert methods create a Realm object with `SynchronizationState = (int)SynchronizationState.Inserted`. Update methods and the soft-delete methods set it to `(int)SynchronizationState.Updated`. This holds in this file for schedule template reminders, standalone stamps and tasks. A soft delete here keeps the row, sets `ClientUpdatedAt` and `ClientDeletedAt` to the same converted instant, and marks it Updated. The preference repositories are the exception: they write `UserPreferenceSynchronizationState` and `UserReadOnlyCalendarPreferenceSynchronizationState` values instead. Since everything is stored as an int, the entity-specific enums only stay compatible if their values happen to line up with the shared one.

The naming is the real problem. "Inserted" and "Updated" sound like the name of the operation that just ran, not the pending sync status. That invites confusion, for example someone thinking a server-acknowledged row is still "Inserted". I am settling on `NotAdded` for a row that exists locally and has not reached the server, and `Modified` for a row changed locally that needs sending. The preference repositories will switch to the same shared `SynchronizationState` so there is one vocabulary.

I could have kept the old member names and added aliases, or kept the per-entity enums and only renamed inside them. Either option leaves two spellings for one concept and keeps the drift that already exists. A straight rename at every assignment site is mechanical and lets the compiler find every remaining use once the old members are gone. I am deliberately not changing behaviour. An update still sets the state to Modified even when the row was never uploaded, exactly as it set Updated before. Reworking that transition is a separate decision with its own consequences for the sync upload path.

The one edge case that matters is persistence. These values are cast to int and written to Realm, so the integer behind `NotAdded` must equal the old `Inserted`, and `Modified` must equal the old `Updated`. The same applies to the retired per-entity enums for the preference objects. If any number shifts, rows already on devices would be read back in the wrong state and either re-sent or silently skipped. I need to check the enum declarations and confirm the old preference enums had matching values. If they did not, this becomes a migration rather than a rename.

Other code needs a look too. The synchronization code probably queries rows by state to build uploads and resets state after a successful push, and it will need the new names. Any mapping from server responses, and any code that reads `SynchronizationState` back into an enum, should be checked. Existing comments in these repositories still mention "Inserted" and "Updated", so readers should map those to the new names. The repositories for schedule reminders, schedule templates, routine stamps and routine task statuses follow the same pattern and change together with this file.

Tests should pin down the persisted integers, not just the enum names. Inserting a record should store the value formerly used for Inserted. Updating a record should store the value formerly used for Updated, even straight after an insert. Soft-deleting should do the same while leaving the row in place with `ClientDeletedAt` equal to `ClientUpdatedAt`. For the preference repositories, a test should confirm the stored value matches what the old entity-specific enum produced.